The attack joystick only reports a start when it is pushed diagonally. A push straight up, down, left or right never fires the attack-start event, so pure cardinal aiming does nothing. Any push of 0.2 or more on either axis should count as starting.

Right now the update reads the horizontal and vertical attack axes into hA and vA. It fires eventAttackJoystickEnd when both magnitudes are below 0.2 and the start flag is set. It fires eventAttackJoystickStart only when both magnitudes are at or above 0.2 and the flag is clear. The comment even admits that a single-axis push raises neither event. That is the cause: a stick held straight along one axis keeps the other axis near zero, so start never fires. The fix is to make the start condition an OR of the two axes. The end condition stays as it is. The two conditions then become exact complements, and a small push on the other axis no longer decides anything.

The flag isAttackJoysitckStart (spelling unchanged) still gates each event so it fires once per transition. The comment needs rewording to match. A test should push only one attack axis and expect exactly one start event. Releasing the stick should then give exactly one end event. A diagonal push should still give a single start.